After a command fails to send, for example because the serial port is closed, the programmer never recovers. Reopening the port and sending again should work normally: a scan after a failed write should return the devices again. Today it does not.

In this command's execute path, I attach _programmer_PartialResponseReceived to PartialResponseReceived, call SendCommand, then detach. The comment already admits the handler stays attached if SendCommand throws. So a failed send leaves a stale subscriber. This dead command then gets progress events from every later command as well. On the service side, a write that throws leaves OperationInProgress stuck at true. Reset also leaves the wait handle alone, so a fresh command could see a set handle from an earlier exchange.

Here I wrap the send in try/finally so the detach always runs, and I update the comment to say so. When SendCommand throws, WaitPostExecutionDelay and the final progress report are skipped, which is fine since the exception propagates. In the service, I clear OperationInProgress and rethrow on a failed write. Reset also has to clear _sendCommandWaitHandle. Dispose needs a null check on _serialPort. A test should close the port, expect InvalidOperationException from a ScanCommand, reopen the port, and then check that a new scan finds both devices.